The particle effects (rain streaks, clouds and the like) still drive their sprites through the old scene-graph calls: adding children, image names, local scale, local translation and sprite origins. The rest of the particle code now places its nodes in the level view's layers and follows the camera. Each particle needs to work with the sprite model used there: parent, image, depth, position and bounds. Particles must still show the right image and honour visibility, rotation, uniform and per-axis scaling, plain and aligned positioning, and the scale value that effects read back (clouds use it for speed).

Today `Particle` builds its `FrameSprite` by calling `parent.AddChild` and setting `ImageName`. Every property forwards to a local transform on the sprite: `Visible`, `LocalRotation`, `LocalScale`, `LocalTranslation`. Aligned placement calls `SetSpriteOrigin` and then sets the translation. The neighbouring particle systems now attach their nodes to `GameView.Instance.Layers` and set `Depth` instead of `ZOrder`. The spark code already uses `Parent`, `Image` from `GE.ImageManager`, `IsVisible`, `Rotation`, `Position` and `SetAlignment`, so `Particle` should follow the same pattern. Most of the work is renaming: set the parent and the image from the image manager, give the sprite a depth of 1 within its node, and map visibility, rotation and position to their new names. Aligned positioning can go through the sprite's own `SetPosition(x, y, ha, va)`.

Scale is the real problem. In the sprite model I am targeting, size is expressed as bounds rather than a scale factor, so I emulate it. I record the image's width and height once, after assigning the image and the depth and before any scaling. I keep the current scale in a field. Each scale setter rebuilds `LocalBounds` from the current `Position` out to position plus the recorded size times the scale. Working from the recorded size, and not the sprite's current size, means that setting a scale of 2 twice gives 2 and not 4. It also means `ScaleX` and `ScaleY` can change one axis while keeping the other. The `Scale` getter returns the stored X component, so it still reports X when the axes differ, as it does now.

One edge case needs a look. Resizing uses `Position` as the minimum corner. If a particle was placed with centre or other alignment through `SetPosition(..., ha, va)` and then rescaled, I need to check that the sprite's `Position` still means the anchor it did before. Otherwise a scaled, aligned particle could shift. I should also confirm whether `Width` and `Height`, which rain uses for its wrap limits, now return the scaled bounds. The cloud and rain subclasses, and whoever constructs particles, should need no changes because the public surface of `Particle` stays the same.

A test should pin down these points. Repeated scale assignments do not compound. `ScaleX` followed by `ScaleY` yields both factors, and `Scale` reads back X. Scaling leaves `Position` unchanged and sets the bounds to the image size times the scale. `SetPosition` with alignment places the sprite where the old origin-based call did. Visibility and rotation reach the sprite.